The TSBCConstant constructor creates a ProteusEntities context to read the Frequency table and never disposes it. Every construction therefore leaves a database context and its connection resources open until garbage collection. The context should be released as soon as the data has been read.

Right now the constructor news up a ProteusEntities, materializes every Frequency row with ToList, and then just drops the reference. ProteusEntities is probably an Entity Framework context that holds a connection and change-tracking state, so those resources stay alive until the finalizer runs. The ToList call matters here. Because the rows are fully loaded before the foreach, nothing after that point touches the context. That makes it safe to scope the context tightly.

I wrap creation and the query in a using block. I declare lijstRekenCategorie outside it so the loop and the switch on each row's Type stay where they are. I keep the query itself and its comment unchanged.

One thing to check is whether any Frequency property read later is a lazy-loaded navigation. That would fail after disposal, though the loop probably reads only scalar columns.

A test should show the constructor still produces the same groups and values with the context already disposed.